Several comments in the PDF document code name methods and members that do not exist in the codebase, such as DisablePciture, HideActivity, ChangeToolbar, InsertClient and ViewLine. Readers trying to follow the save and load flow are pointed at nothing. The comments should name the real members they describe, so the explanations can be trusted and followed.

The comments in this file describe real ordering constraints. The info dictionary lives on File rather than on the catalog. The security handler gets FileId before the save preparation step runs. StandardFormatter.UpdateMetadata is called once after optional content is rebuilt and again later. filterPosition starts at 1 and is later used by the save paths. Yet each comment names something unrelated, which makes it misleading. The fix is to put the real names back: File; PrepareForSave; Validate and UpdateMetadata for the second formatter pass; and SaveIncremental alongside BeginSave for filterPosition.

I'm changing only comment text, not behaviour, so no test applies. The risk is naming the wrong real member. I should check that PrepareForSave, Validate, UpdateMetadata and SaveIncremental exist and actually play the roles the comments describe before committing to those names. The same kind of wrong names appears in other files, such as the Pcl encoding and glyph code, form fields, resource helpers and graphics drawing, so those comments get matching corrections in the same pass.